When a level starts, it often ends up with the wrong number of animals. If some are already placed before the minimum spawn, or the region has no nodes at the level's place-node level, the fill-up step adds too many or too few. Each level should start with exactly its intended count.

In the level setup, num4 tracks how many animals are already placed, and num5 is the target. The minimum-spawn step asks RandomSpwanAnim for a full minSpawn animals and then sets num4 to minSpawn. That ignores anything counted in num4 before it, so it can overshoot. The fill-up step then asks for num5 - minSpawn. That is only right if the minimum step actually ran. When GetLevelNodes returns null, num4 stays where it was, and the fill-up under-fills by roughly minSpawn.

I'll make both requests relative to num4. The minimum step asks for minSpawn - num4, and the fill-up asks for num5 - num4. The fill-up already runs only when num4 < num5, so its count is positive. I should still check whether minSpawn - num4 can come out zero or negative, and how RandomSpwanAnim handles that. A test should check the final animal count in two cases: when level nodes exist, and when GetLevelNodes returns null. In both cases the count should equal num5.